The job lock helper's TryLock, TryUnlock and key builder take a parameter called jobName, yet callers may pass any string to identify the lock, not only a job's name. The name misleads readers about what the value means. Please rename the parameter so it reflects that it is an arbitrary lock key. Behaviour must not change.

Today TryLock, TryUnlock and the private GetKey each take a jobName string. GetKey puts "core.job.lock." in front of it, TryLock passes the result to _lockManager.TryAcquireNonDisposable with a two-hour lockFor, and TryUnlock passes it to TryRelease. Nothing in the code requires the value to be a job name. The prefix is the only thing that makes it a job lock, and the string after it simply identifies the lock. Calling the parameter jobName suggests callers can't lock on anything more specific, such as a job plus a tenant or an argument. So I'm renaming it to lockKey in all three methods.

The key format, the lock duration and the acquire/release calls all stay exactly the same, so existing keys like "core.job.lock.Export" still match. Callers using named arguments (jobName:) would break, so I need to search the callers for that. The behaviour doesn't change, so a test only needs to confirm that TryLock and TryUnlock still build the same prefixed key.